When a table that has order lines is joined to a free table and then separated, the main table stays marked occupied even though it has nothing on it. It should go back to free once nothing is joined to it and it has no lines of its own, so staff see it as available.

Today SeparaTavoli puts each separated table back to occupied or free according to its own lines, but it never looks at the main table again. Joining marks the main table occupied: in the test, T3 reads 2 right after the join. So a table that only became occupied through the join stays occupied after the separation. The fix belongs after the separated tables are saved. At that point I check that no table still has IdTavoloUnito pointing at the main one. I also check that the main table has no comande of its own that are not deleted and still have no IdContoPDA. If both hold, I reset TurnoCorrente to 0, set it free and save.

I don't free the main table unconditionally. Separating just one of several joined tables must leave it occupied, and so must any lines of its own. The main table is already part of the returned list, so its new state reaches the caller. The test should join T2, which has lines, to a free T3 and check that T3 becomes occupied. After separating T2 it should check that T2 is occupied (2) and T3 is free (1).